When the server replies to an equip request, the card never shows the gear. The player keeps the old slot, or an empty one. Unequipping likewise leaves the gear on the card. The equip screen and its confirmation read the card's slots, so the card has to follow the server's reply.

Today the result object's OnEquip only stores the slot and the EquipBase. UnEquip only appends the itemID to lstUnequipItemID. Neither one touches the player, so PlayerBase.GetEquip keeps returning what the card wore before. My fix is to call player.OnEquip with the equip's equipType cast to EquipType and its itemID, and to call player.OnUnEquip with the cast equipType. I want to go through the player's own methods rather than write into its equipment list from here, so that the rule about which slot an item goes into stays in PlayerBase. The `player` field this relies on is probably set before the reply is handled, but I still need to check that.

GetEquip currently returns equipment.Find(type). That may be null for a kind the card does not wear. It should return an empty EquipUnit with isEquip false instead, because the equip screen's confirmation tells an empty slot apart from a replacement. A test should decode an equip reply for card 29 with item 601 (itemID 7001). It should then assert that the Bat slot holds 7001, that BattingGlove stays empty, and that the EquipManager entry points at player 29. The other tests' setup should also clear EquipManager.